The logging level enumeration on clsSysMst no longer offers DEBUG; the debug level is now named DBG. The calls in MRP170E020 to clsSysMst.logEx still pass logLevel.DEBUG, so the class no longer builds against the current logging API. It needs to log at the same debug level under the new name.

MRP170E020 calls clsSysMst.logEx with clsSysMst.logLevel.DEBUG in three places: getSelectSql, addParam and getHeader. The debug member of logLevel is now called DBG. Other files show the same switch across the codebase, and at least one INFO call becomes NRM, so the enum has been renamed as a whole. With the old member gone, these references fail to compile. The fix is to reference logLevel.DBG at each of the three call sites. Nothing else changes: assembly name, type name, method name and message stay the same. I am not adding a DEBUG alias back to the enum. The rest of the codebase is moving to the new names, and keeping both would leave two names for one level.

I still need to search this class and the project for any other logLevel.DEBUG or logLevel.INFO references, including leftovers from the old XCM namespace. A successful build is the real test. A debug-level run should also show the same entries from getSelectSql, addParam and getHeader, still tagged with this class's runtime type.